Several size and position values in the menu page setup use long, oddly precise literals such as 146.40001 and 804.00006 where the intended numbers are plainly round (146.4, 804, 280.8), and one tween target carries a needless trailing zero. This makes the layout numbers hard to read and compare. They should be written as the clean values they are meant to be, with the menu looking the same.

In the menu's start-up sizing, `two` gets 146.40001f by 201.6f and `whitePanel` gets 804.00006f by 280.80002f, while every neighbouring `SizeTo` call uses tidy values like 122f or 576f. Later, the `MenuIn`-style tween moves `two` to an x of 1.3171780. None of these extra digits carries design intent; they are noise that makes someone reading the layout wonder whether the precision matters. I'll write them as 146.4f, 804f, 280.8f and 1.317178 and leave every other argument and call alone.

The float literals are not bit-identical. Near 146 or 804 a float step is on the order of 1e-5 to 1e-4, so 146.40001f and 804.00006f probably land one step away from 146.4f and 804f. That is far below a visible pixel, so I accept it rather than keep unreadable constants. The x value is a double, and removing the trailing zero does not change it at all. It stays boxed as a double in `iTween.Hash` as before. A check worth keeping is that `two` and `whitePanel` end up at those sizes within a small tolerance, and that `two` still tweens to x ≈ 1.317178 after the 0.5 delay.